Saving a purchase works out each line's amount as quantity times unit price and ignores the line's discount. Heading and subtotal lines can carry amounts that add to the total, lines keep no dependable order or identity, and a service-layout purchase holding item lines stays recorded as service. Saved purchases should reflect discounts, line order and the layout they actually need.

Right now the save routine skips out early in some cases, then walks each line in purchase.Lines. When quantity and unit price are both non-zero it sets Amount to their product rounded to 2 places. It then looks up the tax code rate and works TaxAmount out of the amount or on top of it, depending on IsTaxInclusive. Discount is never applied, and line kind is never checked. So a Header or SubTotal line that somehow has a quantity and price gets an amount. I'll zero the amount on those two line types and multiply the others by (1 - Discount / 100) before rounding. That matches the new UI line's documented rule of units times unit price less discount.

I'll also number lines in order from 1 so LineNumber follows list position. Any line whose Id is still 0 gets one more than the current maximum Id on the purchase. Done inside the loop, successive new lines get distinct ids, and the max is taken again each time. If any line has an ItemId and the layout is Service, I'll store "Layout" in Properties as Item, since the UI now wraps such lines as item lines. This needs the Core and Enums usings. Tests should cover a discounted amount, header and subtotal lines getting zero, sequential line numbers, unique ids for several new lines, and the layout promotion.